Some identifiers in the code base still contain umlauts, such as the local `länge` in the network-prefix parsing of `Filterbau`. Identifiers should be plain ASCII, with the umlaut spelled out (ä→ae, ü→ue), so the code reads and searches the same everywhere. Behaviour must not change.

In `Filterbau`, an entry containing '/' is split into an address and a prefix length. The length is parsed into a local called `länge` and checked to be non-negative and at most 32 for IPv4 or 128 otherwise. Anything that fails throws `FormatException`. The name is only a local, so renaming it to `laenge` in the `TryParse` out variable and in both bound checks changes nothing about how it behaves. I keep the same ae/oe/ue spelling the rest of the project is moving to, as `Prüfsumme` becomes `Pruefsumme` in the checksum cache of `Serverseite`.

I should search the project for other identifiers that still have umlauts. This includes tuple element names, since `vorhanden.Prüfsumme` has to be renamed wherever it is read. User-visible strings passed to `Sprache.T` keep their umlauts, because they are translation keys and display text. A test should confirm that prefix parsing still accepts /0 through /32 for IPv4 and up to /128 for IPv6, and still rejects negative or larger values.